The GTypeMember private constructor still passes a `hasInitializer: false` argument to the ComponentMember base constructor, which no longer takes that parameter. As a result the component code fails to build. It needs to compile against the current base constructor signature and keep the same behavior.

GTypeMember's private constructor forwards the parent namespace, the compile specification, the overriding binding keyword, and the top-level, exported and always-included states to ComponentMember. It also passes a named `hasInitializer: false`. The ComponentMember constructor this code builds against probably no longer has that parameter, so the named argument cannot bind and the call fails. A GType member has no initializer of its own. Its functions arrive later through AddMemberFunction, which GTypeMemberFunction.Create calls. So passing false probably matched whatever the base now assumes by default, but I still need to look at ComponentMember to confirm that.

The fix is to drop the argument and leave the other six arguments in the same order. I don't want to add a compatibility overload on ComponentMember just to keep one caller's old shape. I also need to check the other ComponentMember subclasses for the same stale argument. A test should confirm that a class or interface GTypeMember still constructs, and that it starts with no member functions.